A Where clause on a dataset binder that uses eleven or more placeholders returns wrong rows or fails. The placeholder for the second argument damages the one for the eleventh. Queries with many parameters should work correctly, including when Where calls are chained.

For a normal SqlSelect, the binder builds the final where string by textually replacing each SelectParam name in whereString with its literal value. It walks DBParameters in their stored order. So when "@par1" is substituted first, it also matches the start of "@par10", and that longer name is left broken. The existing comment already admits this. The lightest fix that keeps the textual approach is to replace names longest first: sort DBParameters with OrderByDescending on Name.Length, which needs System.Linq. Once the long names are gone, the short ones can no longer hit a prefix. Renaming the parameters with fixed-width numbers or delimiters would also work, but it would touch how names are generated elsewhere.

The test should pin down eleven placeholders in one Where with a chosen Order. It should also cover a chained Where, where the numbering probably continues across calls, so a prefix clash can arise between parameters from different Where calls.